Saved special dates on the calendar control disappear after a postback. The generated page reads SpecialDates before view state is loaded, and that read prevents the saved dates from being restored. Saved dates should come back on postback even when the collection was already read, while dates added earlier in the request must still not be duplicated.

The SpecialDates getter creates _items lazily on first access. deserializeCollection returns early when _items is non-null, on the assumption that a non-null collection means dates were already added, for example from markup. That assumption fails because the compiled page reads the inner default property before LoadViewState runs. That read creates an empty collection, so deserialization never restores the XML in ViewState["CalendarItems"]. The early exit should depend on whether the collection holds any dates, not on whether it exists. I will check SpecialDates.Count > 0. Going through the property also creates the collection if needed, which is harmless.

The duplicate guard still holds, because dates added from markup make the count non-zero. I also need to update the getter comment, which currently says restoration happens only while _items is null. A test should build a fresh Calendar, read SpecialDates once and confirm it is empty, then call LoadViewState and assert that both saved dates return with their tooltips intact.